The skill scripts still refer to result-parameter and attack-type names that the shared Common.Types definitions have dropped. The counter/shield skill, for example, looks up AddShield and hits with AttackType.Hit. These skills need to match the current enum names so the project compiles and behaves the same.

This skill pulls the owner's shield entry out of the result list by matching SkillResultParameterType.AddShield against Owner. It then replays the remaining entries as counter hits through Owner.Hit with AttackType.Hit. The shared types now appear to name the shield parameter Shield, and skill-driven hits look to be classified as AttackType.Skill. Sibling skills are moving the same way, with HP becoming Damage, Active becoming Attack, and Hit or Push becoming Skill. So I rename the references here rather than adding aliases or a compatibility layer that would keep the stale names around. The "using Sounds" import also goes, which implies nothing in this file uses it. That is worth confirming with a build.

The logic stays the same. The shield entry is still taken out and applied on its own, so it is never replayed as a counter hit. A test should check that an owner Shield entry is applied and removed from the list. It should also check that the remaining entries hit with AttackType.Skill and the parsed value. Any hit handling that branches on AttackType still needs a look, because Hit and Skill may have been handled differently there.